In `avoidanceUP` and `reraiseUP`, the guard checks pass an already-`bool` parameter through `System.Convert.ToBoolean` before comparing it. This is noisy, misleading conversion code. The checks should read as a plain boolean test, and they must behave exactly as they do today.

Both `avoidanceUP` and `reraiseUP` take their flag as a `bool` (`isAvoidance`, `isReraise`). Each guard still wraps it in `System.Convert.ToBoolean(...)` before the `!= false` comparison. With a `bool` argument, that call just returns its input. So the wrapper changes nothing, but a reader could assume the value arrives as some other type and needs converting. The rest of each condition stays as it is: `!_isDead` and the count checks (`_avoidanceCnt < currentAvoidanceCnt`, `_reraiseCnt < currentReraiseCnt`). So do the effect calls on `_effectObj`.

I'll drop the conversion and compare the parameter directly, keeping `!= false` so the edit stays minimal. Callers need no change, because the signatures stay the same. A test should confirm that the effect setters run only when the unit is alive, the flag is true, and the current count exceeds the stored count, and that a false flag skips them.